The system check hangs indefinitely when listing installed .NET runtimes if `dotnet` starts but never finishes writing its output. The promised 15-second timeout never applies in that case. The check should give up after the timeout, report that dotnet did not respond, and not leave the process running.

Right now the runtime check starts `dotnet`, calls `process.StandardOutput.ReadToEnd()` synchronously, and only then calls `WaitForExit(15000)`. If the child process stalls without closing stdout, `ReadToEnd` blocks forever, and the timeout is never reached. Even when the timeout does trip, the process is left alive. The fix is to start the read with `ReadToEndAsync` so draining the pipe does not block. Then I wait on both the process exit and the read task with the 15000 ms limit. If either one times out, I call `Kill(true)` to tear down the process tree and return the "dotnet neodpovedal" message. On success, I parse `output.Result` exactly as before.

The read still runs in the background, so a chatty child cannot fill the pipe and deadlock `WaitForExit`. A test should use a fake process that never exits and confirm the method returns the timeout message promptly.